Moving from one window to the next, for example after a successful registration or when opening the terms screen, only hides the old window. Hidden windows and their resources pile up for as long as the app runs, and the SMTP client used to send the registration mail is never released. Leaving a window should really close it, and mail-sending resources should be freed once they are used.

In this registration window, the successful-registration path builds a GMHaupt, sets its lblAdresseV label, calls this.Hide() and shows the main window. The AGB path fills in the agb window's fields and text, then also hides itself. Both hidden instances stay alive, so every pass through registration leaves a window behind. Earlier, after smtpServer.Send, the code disposes mailMessage and sets it to null, but it only sets smtpServer to null, so the client's connection is never freed. The fix is to call smtpServer.Dispose() before nulling it, and to switch both Hide() calls to this.Close() before the next window's Show().

The same Hide-to-Close swap is being made in other windows. One of them has a Window_Closing handler with a discard-changes prompt, and it has to unhook that handler first. Whether this window has a Closing handler of its own, or anything else that runs on close, still needs a look, along with anything that later expects to reach the hidden instance again. Closing before Show also needs checking. If this is the only open window and the app's ShutdownMode ends the app when the last window closes, it could quit before the new window appears, so I should verify the shutdown setting. A test should pin down that after registration or opening the terms, the earlier window is closed, not just invisible, and that the new window still comes up.